The local holding a clone's TimedDestruction in the ring code is named `died`. That name misleads: it reads as a flag or a past event, when it is the component that may destroy the clone later. It should be renamed to describe what it holds, with behaviour unchanged, as part of a wider naming cleanup.

Right now the ring setup fetches the clone's TimedDestruction into a variable called `died`. If its m_timeout is shorter than Life, it raises the timeout to Life plus 1 s so the clone is not removed before the ring ends. The logic is fine, but `died` suggests something that already happened, not a timer that has yet to fire. `timer` says what it is and matches the nearby comment about the clone's own timed destruction. I keep the name short rather than spelling out the full type name, because the scope is only a few lines and the type is visible on the same line.

This is only a rename: the null check, the strict less-than comparison and the Life + 1f assignment stay exactly the same. No test needs to change. At most, an existing check that a timeout of 2 with Life 6 becomes 7 should still pass. Another file in this cleanup gets a similar rename, `stone` to `destructible`.